Nothing in the tests checks that a new plan room set can be created, either at the project's root or inside an existing set. Without that check, a regression in set creation would go unnoticed. We need coverage showing that a newly created set appears in the plan room returned for both kinds of location.

The test class already covers folders being created and files uploaded through ProjectDA.PostProjectPlanRoomFolder, but it does not cover PostProjectPlanRoomSet at all. Sets can sit at the top of a project's plan room or be nested under another set. I want a small fact that calls the data access layer directly for project "63" in both cases. The first call passes parent "0", which is presumably the root. The second passes "161", which the plan room job tests treat as the Construction Set key. After each call I assert that the new name appears in the Names of the returned PlanRoom.

I am checking the response object rather than re-reading the plan room. That keeps the test fast and independent of UI state. It assumes the returned PlanRoom reflects the level where the set was created, which I should confirm against the Names helper. Each assertion uses a distinct name, "Rev B" and "Bulletin 2", so neither can match a set that was already there or one the other call made.